A package of variables cannot reach its variables without knowing their value types, so it cannot claim them as its own to hear their changes. It also cannot point the variables whose value lives on another object at that object. Both are wanted so a whole set can be wired up at once.

Today the non-generic Var base only declares ValueType, UsObject and ClearChangeActions. Owner sits on Var<T>. PrototypeSystem walks GetVariables() as IVar and can at most cast each entry to Var without knowing T. So it can neither set Owner nor tell a variable to bind to its backing object. I move Owner up to Var and add a virtual LinkUp(object) that does nothing by default. Var<T> overrides it to forward to its backing source when it has one. Plain variables then ignore linking, and I need no reflection over generic types or per-type dispatch in the set.

Var<T> has to lose its own Owner so the two don't clash. Its existing constructor that takes an owner should keep working through the inherited setter, though that still needs a look. PrototypeSystem gains LinkUp, which calls every variable's LinkUp. SetChangeAction sets Owner only where it is null, so a variable already owned by another set keeps that owner. Tests should pin three things: a backed variable reads and writes on the linked object after LinkUp, a plain variable is untouched, and SetChangeAction assigns Owner only to variables that have none.